The xUnit test methods in the root-and-effects test class start with numeric prefixes such as J1_, J24_ or J29_. The menu and level test classes have the same prefixes. These tags mean nothing to anyone reading a test list or a failure report, and they cause trouble when tests are added, moved or renumbered. Each test name should describe only the behaviour it checks, for example DoorOpensForThePlayerOnly. The names should be consistent across all the test classes. The test bodies and what they assert must stay exactly as they are.

Every [Fact] in RootAndEffectsTests currently has a "J" plus number prefix ahead of a descriptive name. Examples are J1_FirstRootIsKeptAcrossLoadsAndRestoresTimeScale, J24_DoorOpensForThePlayerOnly and J29_EffectsStopOrbitAndRotate. The descriptive part already says what the test checks. The prefix only records a position in some numbering. Across the test classes those numbers skip around: J1 and J24–J29 sit here, J2–J9 and J30 are in MenuTests, and J10–J19 are in LevelTests. So the prefixes do not reflect how the tests are grouped. They also clutter runner output and make every new test need a number picked by hand.

The plan is a pure rename. I drop the J-number and the underscore, and I keep the remaining PascalCase text as it is. I considered renumbering to close the gaps, or keeping a prefix per class. Either way the same maintenance cost would stay. xUnit finds tests through the [Fact] attribute, not through the name, so discovery and execution do not depend on the prefix. Running order in xUnit is also not decided by method name in a way these tests should depend on. Each test sets up its own state through Play.Menu(), Play.Level() or Play.Playing(), so removing the ordinal should not change behaviour. I leave the bodies alone: the Play.Inactive setups, the SendMessage calls and the assertions stay unchanged.

The same rename has to happen in MenuTests and LevelTests so the naming is consistent, and those edits go along with this one. After the rename I need to check that no two methods in one class end up with the same name. The descriptive parts here are all distinct, so that looks fine. I should also search the project for anything that refers to the old names as strings. Test filters, CI scripts or docs that use something like "J24_" would stop matching. That still needs a look, but probably nothing depends on it.

No new test is needed, because behaviour does not change. The check is that the suite still finds the same number of facts in each class and that they pass as before. The only difference should be the names shown in the results.